On a phone set to a language that writes decimals with a comma, such as German, the tutorial replay in level 1 breaks. Recorded swipe durations do not read back correctly, and playback can misbehave. Recording and playback should work the same under any system language.

The recorder writes each touch's "dur" attribute with ToString("F5"), and the player reads it back with float.Parse. Both follow the current culture, so under de-DE the value is written with a comma. Parsing then depends on the reader's culture, and a file written on one culture may not parse on another. The tutorial recording in Resources probably uses dots, so a German device likely fails or misreads it. I'm pinning both sides to InvariantCulture rather than swapping characters, because that matches the dotted format. Positions go through Utils.Vector3ToString and StringToVector3, and I still need to check that those are culture-independent too. The player also gets a guard so that an empty recordPosition list doesn't start playback.

For the tests, ReplayTests should run under de-DE so that the existing record and play cases exercise the comma culture. I'm setting CultureInfo.CurrentCulture in the constructor and saving the original. In Dispose I restore the original and then call the base Dispose, so that other test classes don't inherit German formatting.